The command-binding code in this WinForms item is hard to read. The persistence method and the CommandId setter use opaque local names like `val` and `num2`, plus a redundant temporary that is copied into another variable. Tidy these so the intent is obvious to the next maintainer, with no change in behaviour or in the serialized format.

In `IPersistable.Serialize` I see two locals. `val` is what gets passed by ref to `persist.Serialize("Cmd", ...)`. `num2` holds either `command.ID` or -1 and is then copied into `val`. The extra hop does nothing. I can fold it into a single `id` that starts at 0, gets set to the command's ID or -1 when saving, and is passed by ref. When loading, it is then assigned through `CommandId`. The default of 0, the key "Cmd" and the -1 sentinel all stay exactly as they are, so files already written still load the same way. I'm keeping the `if/else` rather than switching to a ternary, because that keeps the edit to renames only.

In the `CommandId` setter, a second `num2` caches `subCommands.Count` as the bound of the `while` loop over `subIndex`. I'm renaming it to `count`. Its name clashes with nothing else in the setter, and the loop's comparison stays `<`. No other code needs to change. A round-trip test should check that saving a null command writes -1, that a bound command writes its ID, and that loading restores `CommandId`.